Portal cells have no test proving that a chip falling through one arrives at its destination. That destination can be the top of a different column with no birth point of its own, and this case is uncovered. A regression could let chips vanish, get duplicated, or refill from nowhere without anyone noticing. A play-level check is wanted: the exact chip that enters a portal should come out on top of the linked cell.

The existing tests build a board with Board(), run it through Match3PlayTests.Run, drive moves with Match3PlayTests.Drag, and step the state machine with Headless.RunUntil until it reaches eStateType.Wait. None of them sets a teleporter on a cell. I want one that does. I'll give the cell at (3, 0) a teleporter pointing to (0, 5). I'll also clear the birth point at (0, 5), so whatever lands there can only have come through the portal and not from fresh spawning. I capture the chip sitting on (3, 0) before any move. Then I wait for Wait, drag (2, 1) to (2, 0) to set off a match, and wait until the state leaves Wait and returns to it.

The check I want is identity, not type. So I'll use Assert.Same against (0, 5)'s GetToppestChip(). That separates a real pass-through from a fresh chip of the same colour. I'm assuming the board layout makes that drag a valid match that empties (3, 0). That needs confirming against Board() before I trust the result, because if the move matches nothing the test fails for the wrong reason. The timeouts follow the neighbouring tests.